In the FDxDeviceInfoParam constructor, the serial-number terminator is written at the hard-coded index 15. That position is not the extra terminator byte the buffer is sized for. The terminator should follow DEV_SN_LENGTH, and the constructor should be easier to read.

Right now the constructor builds a temporary array of DEV_SN_LENGTH + 1 bytes, calls Initialize, and assigns it to DeviceSN. A do-while loop with a counter named num then zeroes every byte. After that, it writes zero to DeviceSN[15]. The buffer is one byte longer than DEV_SN_LENGTH so it can hold a terminator, which means the terminator's index is DEV_SN_LENGTH itself. The literal 15 misses that slot whenever DEV_SN_LENGTH is 16, as the comment says. The loop already clears every byte, so nothing behaves wrongly today. The explicit write just states the wrong intent, and it would break silently if the constant changed.

I'll index the terminator with DEV_SN_LENGTH, allocate straight into DeviceSN instead of going through temp, and rename num to index. I'm keeping the loop and the explicit terminator write rather than dropping them, so the intent stays visible. The comment that mentions index 15 probably needs a look too. A test should check that DeviceSN has DEV_SN_LENGTH + 1 bytes after construction and that all of them, including the last, are zero.